The hidden-object placement code in HiddenObjectMediator uses terse local names like `xitems`, `xitem` and `lc`. They make it hard to tell which list holds the items that failed to get a location and which variable is the chosen location. The swipe handler in TutorialHiddenObjectView has a similar problem with `botScreenDelta`. Please give these locals names that say what they hold. Behaviour must not change: placement, logging, removal of unplaced items and the new-current-item dispatch should all work exactly as now.

In InitializeHiddenObjects the mediator walks `hiddenObjects.currentItems`. For each item that has candidate locations, it sorts `availableLocations` by size and takes the first as `lc`. It calls `view.SetItem`, records the item in `_itemMap`, and removes the location from `locationCandidates`. An item with no fitting location is logged and pushed onto `xitems`. After the loop those items are removed from `currentItems`, and `HO_SET_NEW_CURRENT_ITEM` is dispatched if the current item was among them. The comments already explain this, but the names fight them. "xitems" reads like "extra" or "excluded" rather than "unplaced", and "lc" tells the reader nothing.

I'm renaming `xitems` to `unplacedItems`, the foreach variable to `unplacedItem`, and `lc` to `location`. That matches the existing comment "Unplaced items are removed after the loop". I'm keeping the deferred-removal structure as it is. Removing items inline inside the indexed for loop would skip elements, which is exactly what the comment warns against. I'm also keeping the `Count > 0` guard even though the foreach would handle an empty list, so the dispatch check keeps its current scope. The log format strings stay the same; only the argument name changes.

In the tutorial view, `botScreenDelta` in OnFingerSwipe becomes `swipeScreenDelta`, since it is simply `finger.SwipeScreenDelta`. The downward-swipe condition, y below -|x|, stays as it is. These are local renames only, so no callers are affected and nothing else needs to change. The existing tests, or a quick play of placement and the tutorial swipe hint, should behave exactly as before.